The rail-bending code in CurveBlenderSpline is hard to follow because its working variables have meaningless names. There is a field called `f` that holds the turn angle, and the per-iteration clone of `Rail` is called `tmp`. Rename these so the code says what each value is, making future edits to the curve-deformation logic less error-prone. Behaviour must not change.

The loop runs once per rail copy, up to `Count`. Each pass clones `Rail` and takes its mesh. For each vertex it finds the signed angle between `transform.forward` and the curve direction `GD`. The sign comes from whether `GD` is within 90 degrees of `transform.right`. The angle is converted to radians, the vertex's x is rotated into x and z with cos and sin, and the point is offset by `GP`. The angle lives in a field named `f`, so it is hard to see that the cos and sin take radians of the turn. The clone is called `tmp`, even though it is the object parented under `transform` at the end of the pass. Nothing is wrong functionally; the names just hide what the values mean.

I'll rename `f` to `angle` and `tmp` to `railCopy` everywhere they appear and touch nothing else. `f` is a class field, not a local. Before renaming it I need to check that no other code in the class or project refers to it. I'll also make sure no existing member or method in the class is already named `angle`, so the rename doesn't clash or shadow something. `x`, `GP` and `GD` keep their names in this change. The generated meshes should come out identical, so a quick check is to compare vertex positions for a sample curve before and after the rename.